The main event has no window that lists its sections. Each event's decorations should define the tabs it shows. The window should show only the tabs whose visibility condition holds, sorted by their order, with the first one selected. Clicking a tab switches to it, and the window closes when the event ends.

ContentMap holds one ContentStorage field per content table: events, event decorations, event rewards, countries and so on. Its loading routine calls Load for each field against the content tree. The new event window looks up tab records by key through ContentMap.Instance, using the ids listed on the event's decorations. For that to work, the tab records need a storage of their own in ContentMap that gets populated when content loads. I follow the existing pattern. I add a readonly ContentStorage field for the tab records and a matching Load call next to the other event tables. A separate lookup path would break the uniform way content is reached.

If a listed id has no record, GetObjectByKey probably returns null. The window filters nulls out, so a bad id drops the tab instead of crashing. Tests should check three things: the tabs appear in order with the first one visible, clicking switches the visible tab, and a tab whose condition fails is left out.